The mines test suite has no coverage of the train. We need a test that goes to the room where the mines' first train leaves, rests until something happens, and checks that the train has been built properly. Its left and right tunnels should exist, along with the extra track to the next room's exit. A live gnome should sit at the cabin's driver position. The train's time should follow the player's clock, and the train should have moved. Getting into deep rooms also has to work, since the test's route may need to travel well below the top of the mines.

Right now GoTo enters the mines and then issues one Teleport. That Teleport goes from the player's current x at the top of the gnomish mines straight to the requested x and depth. This is fine for the shallow rooms the existing tests use. The first TrainController room can be deeper, though, and a single long jump is probably more than the teleport can handle. The comment I mean to write says 30 feet down at most, which is three levels, since the lift test treats a level as ten units. So I will move GoTo down in steps. While the target is more than three levels below the current depth, it teleports three levels down, keeping the same x. Only the last step moves horizontally to the target x. A target at most three levels down behaves exactly as before.

For the new test I will take the first TrainController from the precomputed layout. I'll go two units to the right of it at its room's depth, wait, and hold Tab to rest until something comes. Then I'll add the Hints and open the map with M, and check that "Train" appears on the screen. I could add accessors to the game for the train's state, but I'd rather not change game code. The state I need is in private fields: leftTunnel, rightTunnel, extraTracks, driver, time, and trainPosition. A small reflection helper, Field, reads them from the live instance found in the run.

The assertions need to pin down several things. The tunnels must be the instantiated TunnelLeft and TunnelRight clones. extraTracks must not be empty, since that is the track to the exit in the next room. The driver must be a gnome that is alive. Its x must match the left tunnel's TrainController/Train/CabinBase/DriverPosition to within 0.01. The train's time must equal the player's time; that value is a double, so I cast it to float. Finally, trainPosition must not be zero, which shows the train actually moved during the rest.

One edge case is that I compare the driver's position against the left tunnel's anchor. That probably assumes the train spawns on that side. If the game picks a side at random, this check needs a second look.